The project filter model in the control center no longer builds against the current core libraries. It refers to names they do not have: the `Core.Sys.PCL` namespace, `UserDataType.PROJECT_FILTER`, `ProjectType.Estimate`, and `AvailableEnum.VALUATIONS` and `WS_360_VALUATION`.

I want this model to compile again against the libraries as they are now, with no change in behaviour:
- The estimate chip is still always offered.
- The valuation and 360 valuation chips still depend on the licensed features.
- Saved filters are still stored under the project-filter user-data type.

The model is part of the control center build, so that build stays broken until this is fixed.

Today this model builds a user-data key for a saved filter with `UserDataType.PROJECT_FILTER`. When it lays out the project-type chips, it uses `ProjectType.Estimate` and checks `AvailableEnum.VALUATIONS` and `WS_360_VALUATION` to decide whether the valuation chips appear. When it writes the selection back to the filter doc, `TypeSelected(ProjectType.Estimate)` feeds `doc.Estimates`. It also imports `Core.Sys.PCL`. None of these names resolve in the referenced libraries, whose members are spelled differently: `ProjectFilter`, `Standard`, `ValuationModules` and `Valuation360`.

One option is to add aliases to the enums, or to cast raw numbers, so this file could stay as it is. I would rather use the names the libraries actually define. Aliases would spread into shared code, and numeric casts would hide any mismatch. Mapping Estimate to `Standard` looks right, because the project-type display code maps `Standard` to the estimate label. Still, the mapping must be the same in both places: the chip creation and the `TypeSelected` call in the save path. If they differ, a filter with Estimates set would not survive a round trip. `AvailableEnum.FEMA_PROJECTS` keeps its name. I still need to check that it exists, and that nothing else in the file used the removed namespace. Other files in the control center have the same renames, such as `ProjectType` members in the display switch and `UserDataType` members elsewhere, so I will fix those together.

A test should load a filter with Estimates, Valuations and Valuations360 set and build the chips. It should then write the doc back and check that the same flags come out. It should also check that the valuation chips appear only when the matching features are available, and that a saved record's key uses the `ProjectFilter` type.